The plunger's MoveTo sends its target to the driver without negation, while Zero and Retract negate theirs. A MoveTo target therefore lands on the opposite side of the driver's range from Retract targets. MoveTo should use the same sign convention as the other plunger moves, so that positions mean the same thing whichever call is used.

MoveTo clamps the requested speed to the largest of _MaxSpeed, _MaxLowPressureRetractSpeed and _ResetSpeed and sets the velocity. It then calls Connection.MoveTo with position times _MaxClose, unnegated, and the comment there notes this sign difference from Zero and Retract. As a result, a MoveTo to 0.3 sends the driver to a positive count, while Retract to 0.125 sends it to a negative one. The fix is to negate the target here, -_MaxClose * position, the same way the other moves do. I could instead flip Zero and Retract, but they already agree with each other, so MoveTo is the one to change.

Fixing this breaks the controller's setpoint lambda, which negates the delta itself to make up for the old behaviour. It must now pass Switchboard.PlungPos - setpoint directly, or the correction would be applied twice. The plunger test should check that MoveTo(0.3, 5) leaves the stepper at a negative position, with the velocity unchanged and plunger.Position at 0.3.